The converter that builds the device display name reads its boolean input into a variable called refCond. That name says nothing about what the flag means, so readers cannot tell why it picks the "У" variant. Rename it so the code says what it means, and keep behaviour identical.

The converter casts values[0] to DeviceId and values[1] to a bool stored as refCond. For PhE02 and PhE04 the flag picks "ПИ-001-УПЕ" or "ПИ-001-ПЕ". For PhE01 and PhE03 it picks "ПИ-001-УПС" or "ПИ-001-ПС". Pi002 always returns "ПИ-001-УП". When the flag is true the name gains the "У" prefix, which marks the universal variant, so refCond is misleading. I'm renaming it to isUniversal. This is a local rename with no change in logic: the casts, the try block and every returned string stay exactly as they are. It fits with the other readability tidy-ups going in alongside, such as renaming the DtmOperation lambda parameter from function to context and returning the polling-address list directly.

Nothing outside the converter depends on a local variable name, so nothing else has to change. The binding that supplies values[1] probably still needs a look, to confirm the flag it passes really means "universal". A test should pin the mapping: each of PhE01–PhE04 with true and with false, and Pi002 with both values, checking the exact strings.